The crash handler in Detect_Crash casts each hinge to HingeJoint right before passing it to Destroy. For the pedal hinges, the variable is already a HingeJoint. Either way, Destroy accepts any component, so the casts add only noise. The wanted result is the same joint teardown on a crash, with the code reading plainly.

When a crash is detected, the code collects the HingeJoint components on roda_traseira, roda_dianteira, h_corpo_3D and h_pedais_3D and destroys each one. For the first three objects, the arrays are typed as Component[], and each element is cast with "as HingeJoint" inside the Destroy call. GetComponents<HingeJoint> only returns hinges, so that cast always yields the same object and never null. For the pedals, the loop variable is already a HingeJoint, so the cast does nothing at all. Destroy takes an Object, so a plain Component works.

I'll drop the cast in all four loops and leave the loop and array types as they are. Retyping the arrays to HingeJoint[] would also work, but it isn't needed to remove the noise. Behaviour should stay the same: the same components are destroyed. A quick play-mode check should confirm that all hinges on the wheels, body and pedals are gone after a crash. This matches similar cleanups of no-op conversions elsewhere in the project.